The TellaLin core service implementations do not build against the service stack this project targets. They import CoreWCF, along with several namespaces that are unused or unavailable in this project. We need these service files to compile against System.ServiceModel. Their using lists should contain only what they actually use, so the core services project builds and runs again.

This service file opens with CoreWCF for its service attributes and also pulls in namespaces it never uses: PrilaVia.Members, the TellaLin.Business entities/evaluations/handlers/users namespaces, Dao.SqlProvider, the MemoryProvider infrastructure namespace, and Utils.Tenant. Some of these probably do not resolve in this project, which breaks the build. My fix is to swap CoreWCF for System.ServiceModel, which supplies the same ServiceBehavior and InstanceContextMode types, and to drop the dead imports. I am not adding packages or project references to satisfy imports nothing uses.

The same cleanup is needed in the sibling service implementations, and some of them need small source fixes too. One base-constructor call should pass licensingServiceFunc by that parameter name. Another uses internalAuthentication instead of authenticationService. Where names become ambiguous, I need to qualify IReportingService and Properties.Settings. ServiceHelper.ExecuteSafeCall should receive an exception logger that calls TechLogService.LogException. The check is that the whole project compiles and the existing service tests still pass. I also need to confirm that removing each import leaves no extension method unresolved.